Calling CvGetCommandEX, or its wrapper GetCommandEX, never gives the caller the reply. The reply block the call should fill stays out of reach, so the printer's answer to a command can't be read. The block may also never be released. Callers need to get the reply block back and know that they are responsible for freeing it.

The doc comment says CvGetCommandEX runs a command with a reply block of MAX_DATA_BUF bytes, but rb is passed by value. Whatever pointer the function probably allocates and stores in rb inside its body is lost when it returns. The caller keeps whatever it passed in, usually IntPtr.Zero, and cannot read or free the block. The function already returns nRtn as its status code, so returning the pointer would mean losing that code or changing its meaning. Passing rb by reference keeps the status code and hands the block back. I prefer ref over out because out forces an assignment on every path, including early failure exits. With ref, a caller can start from IntPtr.Zero and see that it is still zero after a failure. GetCommandEX has to forward with ref as well, or it loses the pointer the same way.

Every call site of both methods needs a look. Each must pass ref and call Marshal.FreeHGlobal once it has read the block, and the doc comment should state that duty. FreeHGlobal on IntPtr.Zero does nothing, so cleanup in a finally block is harmless after a failure. A test should check that a successful call leaves rb non-zero with readable reply bytes, and that the wrapper returns the same pointer and status code as the inner call.